The records menu no longer compiles against the current menu identifiers and localization keys. It still navigates using old menu names such as MainMenu, MenuRankings and Stats, and it looks up labels through old string keys like ONLINE_RANKING, ACHIEVEMENT, STATISTIC, MAZOT and EXPLORER, which the rest of the mobile menus have moved away from. Bring it in line so the project builds, its Back, Online and Stats buttons lead to the main, rankings and statistics screens, and its level and difficulty labels match the names the rankings menu shows for the same entries.

Today Mobile_MenuRecords wires its back action and its BACK, ONLINE and STATS click actions to MenuManager.Menu.MainMenu, MenuRankings and Stats. In getLocalizedString it builds the title, six button labels, seven level names and four difficulty names through GUI_Service.getString with keys such as ONLINE_RANKING, ACHIEVEMENT, STATISTIC, MAZOT, CANTONE, FIORUCCI, EXPLORER, _2_ENEMY, _3_ENEMY and BERSAGLIERE_PLUS. The sibling menus (rankings, multiplayer, endless) are moving to one shared naming: short upper-case menu values like MAIN, RANKINGS, RECORDS, LOGIN and VERSUS, and a single set of string keys. Once MenuManager.Menu and GUI_Service.StringEnum carry only those names, this file breaks on every old reference.

The root cause is that each menu grew its own vocabulary. Records and rankings even labelled the same four difficulties with different keys: records used _2_ENEMY and _3_ENEMY where rankings used ALPIN_50 and BERSAGLIERE. I want both screens to draw from DIFF_AGILE, DIFF_ENERGICO, DIFF_FURIOSO and DIFF_IMPETUOSO. For levels, I want both lists to start with ENDLESS1, ENDLESS2 and ENDLESS3 before COSENZ, CAVOUR, CADORNA and CAIROLI. That way a player who goes from records to rankings sees the same names for the same entries.

I could add aliases in the enums so the old names keep working, but that keeps two vocabularies alive and invites the same drift again. So I point this file at the new names directly. The back and BACK actions go to MAIN, ONLINE goes to RANKINGS and STATS goes to STATS. The button labels become LEVEL, DIFFICULTY, RANKINGS, CHECK_ACHIEVEMENTS, STATISTICS and BACK. I leave the ACHIEVEMENTS click action as it is, since it does not switch menus through a menu name.

The arrays must keep their shape. buttonLabels is declared with six entries and is indexed by the Button enum, so the order LEVEL, DIFFICULTY, ONLINE, ACHIEVEMENTS, STATS, BACK has to hold. difficultyNames stays at four entries alongside difficultyCode "1" through "4". levelNames keeps seven entries, and I leave levelCode and difficultyCode untouched because they name stored records rather than displayed text. The title key RECORDS is unchanged. Probably the only runtime risk is a renamed key with no entry in a language table, which would leave a blank or missing label. I still need to check that every new key has text in each supported language.

Other code has to move in the same step. Rankings, multiplayer and endless get the same treatment. Anything else that calls ChangeMenu or getString with the retired names also needs updating, and I need to search the project for leftover references. Whatever maps MenuManager.Menu values to actual screens needs a look to confirm that MAIN, RANKINGS and STATS resolve to the intended menus and not to a neighbouring value after the enum reshuffle.

A test should first confirm that the project compiles. Then it should open the records menu and check that Back and the BACK button reach the main menu, ONLINE reaches rankings and STATS reaches statistics. It should check that all six button labels, seven level names and four difficulty names come back non-empty in each language. Finally, it should check that records and rankings show identical text for the four difficulties and for the first seven levels.